The test for the "Transcriptionists for Radiologists" screen only shows that transcriptionists added to a radiologist get saved. Nothing shows that taking a transcriptionist off again really deletes the stored link. A removal that looks fine on screen but leaves the row in the database would go unnoticed. I want the test to also remove one of the added transcriptionists and save. It should then confirm that the link existed just before the removal and is gone afterwards, while the other transcriptionist's link stays. The test name should describe this wider scope.

Right now the test sets up a radiologist and two transcriptionists and pushes them with `updateLookupTable`. It opens the screen and runs a loop over the two last names. Each pass selects the matching row in `ugridTranscriptionists`, clicks `btnAddAll` and asserts that `MainWindow.Save()` succeeds. After closing the tab it loads a fresh `TranscriptionistsToSign` and a fresh `PersonResource`. A small `ResourceKey` helper turns "Rad"/"Trans"/"Trans2" plus the tag into keys, and the test asserts one `RES_X_RES` row per pair. The remove path is never exercised.

I want to extend the same flow rather than write a second test. Setup is heavy, and adding then removing within one screen session is the realistic sequence. I'll turn the loop into a sequence of (last name, button) steps: add the first, add the second, then click `btnRemoveAll` with the first selected. That keeps the select/click/save body shared, and `step.Item1`/`step.Item2` carry the two values. The steps use the existing `names` array instead of rebuilding "Trans" + tag strings.

For the keys, I'll read `RESOURCE_ID_KEY` straight from `people.RESOURCE_ID[0]`, `[1]` and `[2]` after the update. This is probably the radiologist, first and second transcriptionist in that order, and I need to confirm the setup inserts them that way. It makes the reload of `PersonResource` and the `ResourceKey` helper unnecessary, so the helper goes. I'll also reload the links table after every save with `loadLookupTable(links)`, so each step sees the persisted state and not whatever the screen holds.

The important edge case is an empty check that passes for the wrong reason. If the first link were never saved, "no row for the first transcriptionist" would hold trivially. So at the start of each step I count the radiologist/first pair into `firstBefore`. The value from the last step is taken after the two adds were saved and reloaded, right before the removal, and asserting it equals 1 proves there was something to remove. Earlier iterations overwrite it, which is fine because only the pre-removal count matters.

At the end, after closing the tab with "No" and loading a fresh `TranscriptionistsToSign`, the test should pin down three things. The first link existed before removal. No `RES_X_RES` row has the first transcriptionist as child under any parent, which is stricter than checking only this radiologist and catches a stray re-parented row. Exactly one link remains between the radiologist and the second transcriptionist. The method is renamed to `RadiologistsChosenForTranscriptionistsAreSavedAndRemovedOnesGo` to match. Nothing outside this test class needs to change.